The game has no single place to look up the inventory that holds effects shown on an actor, such as shield orbs. Effect display code needs a game-wide source for that inventory prototype. It should be available from the game once the game has started, and absent when a game is built without one.

Right now Game's Awake builds its optional systems from prefabs. Storyline is added as a component. Tutorial and EffectManager are each instanced through PrefabSystem.InstanceSystem when their prefab field is set, and left null otherwise. Nothing owns the inventory prototypes that actors are given on demand. The effect code, for example the wardrobe showing shield orbs, therefore has nowhere to fetch the effect inventory from. I am following the Tutorial and EffectManager pattern instead of making a scene singleton. Doing it this way means the manager lives and dies with Game, and its static Instance can simply forward to Game.Instance.InventoryManager. That forwarding returns null when there is no game or no prefab.

Game needs a public prefab field and a read-only property, and the new property is documented as null when no prefab is assigned. The test boot scene also has to assign an InventoryManager prefab with an effect inventory prototype, so that tests get one. Callers must handle the null case. A test should check that after boot the manager exists and hands out that prototype.